A mine cart set to reverse goes out along a chain of joined tracks and should come back the same way, one track at a time. When the tracks sit in the object list in a certain order, the cart on its way back jumps straight over a track to one further back, so it teleports instead of rolling. Reversing carts should pass back through every track in the chain in turn, whatever order the tracks were added in. A regression test should cover a three-track chain.

When the cart reaches the start of its current track while reversing, it looks through every "mine_track" component for one whose connection leads to m_track. On a match it sets changeTrack to false and assigns m_track to that track, and, as the existing comment says, the last match in the list wins and the ride resumes at that track's last point. The fault is that the comparison uses m_track, which the loop changes itself. If the track leading to the new m_track comes later in the list, it matches too, and the cart jumps two tracks in one frame. With tracks added c, b, a and joined a to b to c, coming back off c first matches b and then a.

The fix I want is to take a copy of m_track into a local, current, before the loop and compare against that. The search then uses only the track the cart is actually on, and "last match wins" still applies when several tracks really do lead into it. Stopping at the first match would also prevent the jump, but it would quietly change which track wins, so I'm not doing that.

The test builds that exact worst-case order: three tracks covering 100 to 125, each added before the track that leads into it, and a cart on rev_a with reverse='true'. It steps 240 frames and checks three things. No single frame moves the cart more than one unit. The furthest point reached lies between 124.5 and 125. The cart ends between 100 and 100.5, so it has gone out to the end and all the way back.